The shop and recharge screens need shared per-user state that doesn't exist yet. The buy-again screen has to know which currency (coins, cash or tickets) the last purchase used. The store goods and the recharge banner need their downloaded images kept once fetched, so screens can show them without downloading again.

UserData already holds the per-session flags the UI reads, such as ShowMuchCardInfo, ShowReport and ShowVipDetailInRecharge, plus the card-group helpers like UpdateRune. It has nothing recording the currency of the last shop purchase and nowhere to keep a downloaded image. The new shop pieces need both. ActivityPrefab takes a Texture2D for the recharge banner, and the buy-again screen shows StoreCard entries. I'm adding an int ShopBuyType, where 1 means coins, 2 cash and 3 tickets. I'm keeping it as a plain int to match ShowVipDetailInRecharge instead of introducing an enum.

For images I'm adding a dictionary keyed by file name, with an AddTexture method that overwrites any existing entry. A second download of the same file then replaces the old image instead of throwing. Callers should probably use TryGetValue, since a missing key throws. The code that downloads images and the screens that read them still need wiring. A test should check that AddTexture replaces an existing entry and that ShopBuyType keeps whatever value it was last given.